The test base class can only sample pixels from the screen surface left by the last RenderAll. Tests that need to check colours on some other SDL surface, such as an offscreen or drawn image, have no way to read them. Tests need to read a pixel from any given surface.

Right now Pixel(x, y) in Gui always takes the surface from Sdl.SDL_GetVideoSurface(). It turns that pointer into an SDL_Surface with Utils.GetSurfaceObjectFromPointer, reads a 32-bit value at y * pitch + x * 4, and decodes it with SDL_GetRGB using the surface's format. Only the lookup of the video surface ties it to the screen. The upcoming resource and DrawLibs tests probably want to check what gets drawn onto their own surfaces, so I need the same read on an arbitrary surface.

I'll add an overload Pixel(IntPtr surface, x, y) that holds the existing body, and make the old one pass in the video surface. That keeps every screen-based caller, like the widget and application tests, working as before, and I don't copy the read logic. The overload still assumes 4 bytes per pixel and does no bounds checking, as the current code does. So callers must pass a 32-bit surface and coordinates inside it. A test should check that drawing a known colour into an offscreen surface reads back the same through the new overload.